On the client, a synchronous request whose reply the server sends raw, which is the default, does not come back properly. Raw replies are not unwrapped, so the waiting caller is never matched and times out. Matched replies go straight to the caller without running their result task, so the client model is not updated. A reply that arrives before the caller starts waiting is lost, and the caller gets null. I want every reply to run its result task first and then reach the caller, even when it arrived early, with a test covering both orders.

Today ClientMessageHandlerBase.EnqueueMessage checks _synchroneWaits first. If an entry exists for the message's MsgId, it removes the entry, completes the caller's TaskCompletionSource, raises MessageDone and returns. The message never reaches the queue, so CreateTask never runs for it. Everything else is queued, and ProcessQueue passes each item to CreateTask exactly as it came in. A MessageRaw is never opened up, so the MsgId compared and the message handed to CreateTask are those of the envelope, not of the reply the server serialized inside it. The server side already deserializes the same RawData payload inline in its own handler.

This causes three failures. A raw reply probably never matches the waiting entry, so the caller waits out SynchroneTimeout. A reply that does match skips its result task, so something like SrtGetAllEvents never fills the EventManager. And because EnqueueMessage removes the entry when the reply arrives, a reply handled before WaitMessageSynchrone is called leaves no entry behind, and the caller gets null at once.

The fix is to send every message through the queue. I will take the early exit out of EnqueueMessage. In ProcessQueue I will unwrap a MessageRaw first, then create and run the task, and only after that complete the matching wait, so the caller sees a model that already holds the reply. For the unwrapping I will add a ToMessage method to the raw result type and use it on both sides instead of keeping the MemoryStream and Serializer code twice. Completing the wait must not remove the entry. WaitMessageSynchrone becomes the only place that removes it, after waiting, on both the answered path and the timeout path. That way a reply that came first is still there, already completed, when the caller asks.

I also want the code that releases pending waits, currently inside the queue reset, split out as ReleaseSynchroneWaits. That lets a connection end release its waiters without restarting the queue. The reset keeps calling it, so callers still get null on a reset. One edge case remains: an entry whose caller never calls WaitMessageSynchrone now stays in the dictionary until the next reset or ReleaseSynchroneWaits call. Separately, RunAsync should return a task that completes once the host is listening (or has failed), so callers can await real startup rather than guessing.

The test should drive the real path: a server ServerMessageHandler answering through a BroadcasterService into a channel, with a check that what arrives is a MessageRaw, and that raw message fed into a client handler whose CreateTask builds SrtGetAllEvents. The full known-type initializer probably pulls in the drivers' WPF colour type, so I register only this reply's chain in RuntimeTypeModel by hand. The result task resolves LorroRixClientModel from the kernel, so I register an uninitialized instance with a fresh EventManager set into its private field.

The test needs two cases. In the first, the caller is already blocked in WaitMessageSynchrone. It must get the reply back, and the events it reads right afterwards must already contain the reply's event, which shows the task ran before the wait completed. In the second, the reply is fully handled before the caller waits. I wait on MessageDone for that MsgId, then call WaitMessageSynchrone and expect the reply rather than null, with the model holding both events. Everything runs under a 30-second cancellation so a regression fails instead of hanging.